When the SOLNOTEC base data folder already exists but its logs subfolder is missing, checkDirectory leaves the logs folder uncreated. Logging then has nowhere to write. The method should make sure both the base folder and the logs folder exist, creating whichever one is missing.

Right now checkDirectory only does anything when the base directory from SOLNOTECFile.getSOLNOTECDirectory is missing. Inside that branch it checks the logs directory from SOLNOTECFile.getSOLNOTECLogger and creates it if needed. The doc comment says so openly: if the base folder already exists, a missing logs folder is never created. This happens, for example, when someone deletes the logs folder by hand or when only the base folder was set up beforehand.

I'll widen the outer condition so the block also runs when the logs directory is missing. That lets the existing logs and base creation run unchanged inside the block. It is a smaller change than restructuring the body, and it matches the early-return guards in the sibling checkDirectory copies, which I'm changing the same way. The doc comment needs updating to match.

A test should cover four cases. First, start with the base folder present and the logs folder absent, and assert that the logs folder gets created. Second, start with both folders absent. Third, start with both folders present and confirm the call stays harmless. Fourth, the logs-first creation order should still leave the base folder in place, and the call should not fail when it finds the base folder already there.